Saving parameter adapters are stuck with an empty unit and a fixed "N0" format. These can't be set per instance, so saving adapters can't show a unit or a different number of decimals. Calling Save through the base adapter type probably doesn't reach the specialised write logic of the subclasses. The adapters also need to move to the InverterConfig.Core and Galaxy.Services namespaces.

Right now ReadingParameterAdapter declares MeasurementUnit and FormatString as abstract getters. SavingParameterAdapter overrides them to always return string.Empty and "N0", so no instance can carry its own unit or precision. That fights with the nearby setter that raises a FormatString change, and with the note that FormatString is expected as a letter followed by digits such as "N2". I'll make both properties virtual with a setter on the base. Each SavingParameterAdapter constructor, including the parameterless one that leaves the limits at 0, then sets the old defaults, so behaviour stays the same unless a caller changes them. Keeping a read-only override per subclass would mean one class for every format, which doesn't fit.

The percent, voltage, offset, gradient and parameter-450 adapters each declare Save as virtual, which probably hides a base Save instead of overriding it. Calls through the base type would then skip their conversions. I'll mark them override. A test should save through a SavingParameterAdapter reference and check that the subclass conversion runs. It should also check that a new adapter reports an empty unit and "N0". The namespace and using changes from Business and Services need checking across all callers.